The bitmap getters in this resources class each load a resource into a local variable named `e` before casting it to a Bitmap. Anyone reading the file tends to assume `e` is an exception or event-args object, so the methods read as if they were inside a handler. I'd like the local in all nine getters renamed to something neutral and descriptive, and the same pattern cleaned up wherever else it appears. This is a readability change only: loading, casting and culture handling must behave exactly as they do now.

Each of the nine getters, GetBitmap1 through GetBitmap9, does the same two things. It calls ResourceManager.GetObject with a key from ResourceKeys.GetString, passing a fixed number (16808, 16835, and so on up to 17108), together with resourceCulture. It stores the result in an object local called `e` and returns that local cast to System.Drawing.Bitmap. Every method carries MethodImpl with MethodImplOptions.NoInlining. The logic is correct. The problem is only the name of the local.

In C#, `e` almost always means an exception in a catch clause or the EventArgs parameter of a handler. Seeing `object e = ...` followed by a cast makes a reader stop and check whether this is error or event code, and it hides the fact that the value is simply a resource just fetched. A neutral name like `obj` states exactly what the variable holds: an untyped object that is about to be cast. It also matches the name commonly used in resource accessor code of this shape, so readers used to that pattern see nothing surprising.

I could go further and drop the local entirely, returning the cast of the GetObject call directly. I'd rather not. Keeping the two-statement shape means each method changes by one identifier and nothing else, so the change is easy to check by eye across nine near-identical bodies. The local also gives a convenient place for a breakpoint to inspect what the resource manager returned before the cast runs. Changing the cast to `as Bitmap` would change behaviour on a type mismatch, so it is out of scope for a rename.

Behaviour must stay the same in every case. The things to keep intact are the NoInlining attribute, the numeric argument to ResourceKeys.GetString, and the resourceCulture argument, all of which I leave exactly as they are. If a resource is missing and GetObject returns null, the explicit cast still yields null. If the stored object is not a Bitmap, the cast still throws InvalidCastException. I'll confirm that no other identifier called `obj` already exists in these method scopes or as a field that the new local would shadow, so the rename introduces no ambiguity.

Other files in the project probably use the same `object e = ResourceManager.GetObject(...)` pattern for icons, strings or other bitmaps. Those still need a look, and I'll rename them the same way so the convention is consistent rather than fixed in one place only. I'll search for that construction across the project instead of assuming where it lives. Nothing outside these methods refers to the local, so no callers need to change.

A test for this should fix behaviour, not naming. For each getter, calling it with the current culture should return a non-null Bitmap, assuming the resources are present in the build. A test that swaps resourceCulture, if the class exposes a setter for it, would confirm the culture is still passed through. Beyond that, a clean build is the main check: a missed occurrence of `e` in any return statement would fail to compile, which makes a half-applied rename easy to catch.